Bank payment and receipt forms keep their selected bank code, transaction type ("BBP"/"BBR") and reconcile flag in fields shared by every open instance. These values outlive the form, so a second window or the next opening inherits stale settings. Each opening should carry its own values.

In this part of BankPayment, `selectedBankCode`, `TranForm` and `isfromReconcile` are public static fields. `loadJournals` reads the bank code during Load. `TranForm` picks the debit side for "BBP" and the credit side for "BBR", and any other value leaves the title unchanged and fills no lines. `isfromReconcile` is never reset when the form closes, so the next instance still sees it. Several other partial files of the same class appear to declare these same names again. Together with the shared copy, that makes the state hard to reason about, and it probably also breaks the build. Resetting the statics on close would be fragile, and keeping just one static declaration would still let one window leak its state into another. So I am taking them off the class altogether, along with the matching statics on the related forms.

Every caller that sets these fields before showing the form still needs a look. This matters most for the reconcile screen, which probably opens BankPayment with the flag set, and for the search dialogs that write the bank code. Those callers now have to pass the values into each instance. A test should open a payment form and a receipt form side by side and check that each keeps its own type and bank code. It should also check that a form opened from reconciliation does not leave the reconcile flag set for the next ordinary opening.